The converter setup for the full/half-width conversion dialog, like many other actors under Hword.Actor, refers to the direction enum as ParameterSetConverter.ConvertDir with no namespace. That lookup depends on which ParameterSetConverter the surrounding usings and namespace resolve to. The intent is that every mapping uses the dialog framework's converter direction from Hnc.Office.Dlg. Each reference should resolve to that type and nothing else. The mappings must stay exactly as they are: the same item ids, the same types, the same flag and the same Both direction.

This method builds a converter that maps six FifParameterSetFullHalfWidthConvertDlg items onto the matching FifParameterSetConvertWidthDlg items. It covers full-to-half English, Katakana and Number, and half-to-full Hangul, Katakana and Number. Each pair uses type 6 on both sides, passes false, and has direction ParameterSetConverter.ConvertDir.Both. The short name ParameterSetConverter is resolved from the namespace and using context of the file. If more than one type by that name is reachable, or a nearer one shadows it, the direction argument can bind to the wrong ConvertDir or fail to bind at all. That is probably why the same adjustment is needed across many actor files, including the ones in Hword.Actor.Tool.

I will fully qualify only the enum access, as Hnc.Office.Dlg.ParameterSetConverter.ConvertDir.Both, and leave the constructor and the local type as they are. Another route would be adding a using alias or changing the usings. That would affect every name in the file, while qualifying the enum is local and clearly independent of context. I keep the member name as written. This file uses Both, and some other files use BOTH or MemberToDlg. I will not normalise those in this file, and whether each spelling exists on the Hnc.Office.Dlg enum still needs a look.

The other converter files need the same qualification so that resolution is consistent everywhere. A test should build this converter and check that it has six entries. It should confirm each dialog/engine id pair in the order added, for example that FullToHalfEng maps to its ConvertWidthDlg counterpart. It should also confirm that every entry's direction equals Hnc.Office.Dlg.ParameterSetConverter.ConvertDir.Both, with types and flags unchanged.